Three ribbon actions do nothing when clicked: editing notes, opening the AI chat, and opening the FIMAN assistant. Their module names sit in the group of Auswahl values that no ribbon button ever sends, so their handler cases never fire. They should work like their sibling actions. Editing notes should behave as a change action. The AI chat should open the way the offline help does. The FIMAN assistant should open the way the help assistant does. Users see these buttons and expect them to respond, so leaving them inert looks like a broken feature.

The Auswahl enum assigns many aliases to shared numbers. Names like Aendern, Editieren and VorbuchungAendern all map to 3. Hilfe_Inhalt, Offline_Hilfe and OffLineHilfe map to 18, and Hilfe_Assistent and HilfeAssistent map to 21. Below that sits a commented block. Its comment says nothing in the code fixes the numbers of these module names and no ribbon button sends them, so their cases do nothing. NotizenAendern is 116, KIChat is 114 and FIMANAssistent is 106, so the code that dispatches on the ribbon's number never reaches them.

The ribbon evidently sends a small set of action codes, so the fix is to give these three names the existing codes of the actions they match. NotizenAendern becomes an alias of 3 alongside the other change actions. KIChat becomes 18 next to the help-content names. FIMANAssistent becomes 21 next to the help assistants. I could add new dedicated numbers and new ribbon wiring instead, but that means touching ribbon definitions and dispatch for behaviour that already exists under the shared codes. The enum's design is clearly built on aliasing, so joining the existing groups fits. I also remove the three names from the placeholder block so each has a single definition. Their old numbers 106, 114 and 116 become unused, which leaves gaps in that sequence. That is harmless, because nothing depends on those values.

One edge case matters. Because the enums alias, a switch over Auswahl cannot hold two case labels with the same value. If any switch already has separate cases for, say, Aendern and NotizenAendern, or for OffLineHilfe and KIChat, it will stop compiling once they share a number. I still need to search for case labels on NotizenAendern, KIChat and FIMANAssistent and merge them with their aliases' cases, or drop them. The same goes for dictionaries or lookups keyed by Auswahl, which would throw on duplicate keys. Anything that calls ToString on these values is also worth a check, since an aliased value may print as a different name.

A test should confirm that (int)Auswahl.NotizenAendern equals (int)Auswahl.Aendern. It should also confirm that KIChat equals Hilfe_Inhalt and that FIMANAssistent equals Hilfe_Assistent. Ideally it should push codes 3, 18 and 21 through the ribbon dispatch and check that the expected handler runs. Finally, it should pin down that none of the three names still holds a value of 100 or above.